In MapChecker.ChangeCellState, the local flag that records a wrong fill is misspelled as "isWron". The name reads as a typo and hurts readability. It should be spelled properly, and the method's behaviour and return value must stay exactly the same.

ChangeCellState starts with a local boolean, currently named isWron, set to false. It only becomes true in one place: the branch where SettingMgr's UseAutoCheck is on and mapRenderer.IsColorPixel(x, y) is false. In that branch the method also draws a red cross and plays the "wrong" effect. At the end the method returns the negation of the flag, and the comment above the return explains the contract: the result is false only for a wrong fill under auto check, and every early return yields true. The name is simply a truncated "isWrong".

I'm renaming it to isWrong in all three places: the declaration, the assignment in the auto-check branch, and the final return. The variable is local to the method, so no callers or other members need to change. Nothing about control flow, the early returns, or the sound and cross side effects moves. There is no new behaviour for a test to check. Any existing test should still see false only for an auto-checked wrong fill and true everywhere else.